In the BattleStartting scene setup, the start, return and enemy info buttons are not hooked to the BattleStartManager. Tapping them does nothing, so tests have to call the manager's handlers directly. The buttons should behave as they do in the real scene, with taps reaching the manager.

The scene builder sets up the BattleStartManager on the root. It assigns the enemy roots, the item use buttons, the enemy info window and the rec toggle. The StartButton, ReturnButton and EnemyInfoButton children are never given a click target. As a result, the J06_BattleStart tests call startButtonTouched, returnButtonTouched and enemyInfoButtonTouched on the manager directly. That skips the button path and would miss a broken link between a button and its handler. I'll reuse the existing GameButton helper on each child, with the manager as target and the matching method name, as other scenes probably do. This is better than special test hooks, because the scene then reads like its scene file.

I'll also update the header comment. The tests should switch to Tap by child name. Double-tapping StartButton should still charge health and use the item only once. ReturnButton should move to StageSelect with no cost. EnemyInfoButton should open the info window.